MultiElementConnectorSetup leaves its ProbeAssembliesSetup list null by default. Comparing or cloning such an instance throws a null dereference. Equals and Clone should handle a null list without throwing. A null list should equal only another null list, and a clone should keep the list null.

Right now Equals in MultiElementConnectorSetup handles the reference-equality shortcut and then compares ProbeAssembliesSetup pairwise in order. It assumes both lists exist. Clone calls Select on ProbeAssembliesSetup directly. The doc comment even warns that the list must be set before either method is called. That contract is easy to break, because the field starts null, unlike most lists in this setup. I would rather make both methods tolerate null than force every caller to initialise the list. Initialising it to an empty list is the other option, but that changes how a fresh instance looks, and it would make null and empty indistinguishable.

After the ReferenceEquals check I add a guard. If either list is null, the result is whether both are null, so null never equals an empty list. Clone uses a null-conditional, so a null list stays null in the copy. The doc comment drops the warning. The V1_0R28 class has the same problem and gets the same semantics. Tests should cover: null against null is equal, null against empty is unequal, and cloning a null-list instance gives null without throwing.